When a file download or multi-file download component hands out a file reference as a URL, nothing checks that the address actually leads to the portal's download action and returns the stored file's bytes. The wanted outcome is tests that follow that URL through the portal and confirm the right contents come back.

The portal's ActionControllerTests already has a private static Controller helper. It sets up HttpContext.Current with a request to the Action controller, attaches a shared in-process browser session, and returns an ActionController. The component tests need the same thing for two purposes: a request context for SilverFileDownload and SilverMultiFileDownload to run in, and a controller whose ProcessDownloadFileAction can serve the URL those components produce. Writing a second copy of this setup in the components tests would split the session handling into two places that could drift. Making the helper internal lets the other test class call it directly, and the signature stays the same.

The new tests store FileReference objects through the ORM and have the component produce a URL. They parse actionUniqueId and entityId from the query, assert the path starts with /Action/ProcessDownloadFileAction?, and compare the FileContents returned. For the multi-file case, checking the second file's bytes pins down that each reference gets its own URL rather than all of them sharing the first.